The 給与支払報告書（総括表） prints the 報告人員 figures for each submitting municipality, but nothing fills them in today. They stay at whatever was entered or carried over. That total and its breakdown (特別徴収, 普通徴収 retirees, other 普通徴収) should be worked out from the employees whose 提出市町村 is that municipality. This way the printed summary agrees with the individual reports and the user does not have to count by hand.

Right now CalculateSOKATU.Calculate does nothing, and its summary comment says outright that what to count can't be read from the code. For each KSITYO1 row, the only Derived columns that exist are C48/C49/C53/C58/C59. PrintSTYORN2 just prints C49/C58/C59 even when they are 0, as long as C48 is nonzero. I now know what the numbers mean. Employees belong to a municipality through R_KSITYO1 (KSYAIN1.C2 = C1). C49 counts 特別徴収 (C23 = 0). C58 counts 普通徴収 employees whose 源泉徴収票 retirement mark KOBETU6.C1107 is "○". C59 counts the rest of 普通徴収, and C48 is the sum. I'll count one pass over GetChildRows("R_KSITYO1"). For the KOBETU6 parent, via R_KOBETU6, I'll guard against a null row and count it under C59. I'll write each column only when Utility.DataFieldInputCheck allows it, so a figure the user typed or that is Derived by ConvertKurikoshi is presumably left alone. I also need to rewrite the class comment to describe the rule.

The test should go through CalculateMain.AllExecute and the SOKATU preview, not call the class directly. That needs MainWindowTests.Window() so the calculation order gets registered. Setup is two municipalities and three employees. Two of them are in SHIBUYA, and one of those is 普通徴収 with a 令和7年6月30日 leaving date. Presumably the KOBETU6 calculation turns that date into "○". After 報告人員（合計）, the first four single digits printed should then be 2, 1, 1, 0.